Refunding a sub-merchant's share of a pay-link payment is not handled cleanly per payment method. Card refunds, MoMo refunds, and recovering refund debt from already-settled merchants each need their own handling. The pay-link manager should delegate these flows and stop depending on unrelated QR-wallet integrations.

This pay-link file currently imports a wide set of integration namespaces: QR dynamic messages, Cliq, Meeza, MoMo QR and Vodafone QR, plus LookupManagement and mVisaManagement. That suggests it builds host requests for many wallets itself. I am moving the refund work into separate cube operations in the same namespace. One refunds a card share at the host that took the payment. One refunds a MoMo share through the MTN refund API. One takes a settled merchant's refund debt back from pending transfers, then by a request to pay. With that work gone from here, those imports should no longer be needed, so I drop them. I keep Common.Message.IntegrationMessages, HostsCommunicatorEngine, Framework.Manager, Newtonsoft and Utilities, which probably still serve the remaining code.

The risk is a type or extension method that still comes from a dropped namespace, especially LookupManagement or mVisaManagement. I still need to check that nothing in the file references them, and a clean build should confirm it. Tests should check that each refund path lands in the right operation and that an approved card refund is saved and marked on the share.